The Weka result comparison tool crashes when a sample key has no comma left to trim before the Dinfo lookup. When no classes are detected, it prints an error but leaves the actual and classified input files open. It should handle short keys without throwing and release both files on that error path.

Inside the matching loop, dinS is cut back by one trailing field with Substring(0, dinS.LastIndexOf(',')) before it is checked against dinfoSample. If the key holds no comma, LastIndexOf returns -1 and Substring throws, which ends the whole run. I will trim only when LastIndexOf(',') is greater than zero. A comma at index 0 then also goes untrimmed, which avoids turning the key into an empty string. The ContainsKey lookup still runs on whatever key remains, so an untrimmed key that happens to match is still counted. I am not changing the matching logic itself.

The else branch for "error, No Classes detected." returns without closing actualFileStream and classifiedFileStream. I will close both there. The success path probably closes them already, but that still needs a look. Tests should cover a key with no comma and a key whose only comma is at index 0, with no exception in either case, and should check that both streams are closed when no classes are found.